The Configuration Phase illegal-packet test for V_2_3_1 no longer lines up with the shared enums it uses. It still refers to the section as `SectionID.Configuration`, the Signal Strength message as `MsgType.SignalStrength`, and the decoded ID category as `MsgDecodedEnum.ID_PACKET`. The project's enums now use other spellings for these, so the test does not build and cannot run. Please bring this test in line with the current enum names so it starts in the Configuration Phase section, finds Signal Strength packets for the Vrect check, and expects ID decoding for the two Bad Wireless Power Control cases.

This test does three jobs that each depend on a shared enum. It starts the test case with `ObjComm.StartTestCase_V_1_3` in a given section. During validation it finds the first Signal Strength packet after the coil-voltage marker `CoilVtgpkpk`, or after the `Shutdownafterillegal` marker, and passes that message type to `VerifyVrectMax`. In `illegalMsgAndPacketConfigurationBasedOnEnum`, sub-cases 20 and 21 set `expectedDecodedEnum` for the Bad Wireless Power Control Error and Request packets. The file still uses the names `SectionID.Configuration`, `MsgType.SignalStrength` and `MsgDecodedEnum.ID_PACKET`.

The other V_2_3_1 test files are being moved to a common naming scheme at the same time. `SectionID.NEGOTIATION` becomes `Negotiation_Phase`, the `T_TERMINATE`, `T_terminate` and `tTerminate` forms become `t_terminate`, `ComplianceSubtestEnum.None` becomes `NONE`, and `TestStatus.ExecutionStarted` becomes `Execution_Started`. The enum definitions probably already use the new spellings, so the old identifiers in this file no longer resolve. For this file the current names are `SectionID.Configuration_Phase`, `MsgType.Signal_Strength` and `MsgDecodedEnum.ID`, and I need to check each of them against the enum declarations before I rely on it.

I will update every reference instead of adding the old spellings back to the enums as aliases. Aliases would give one value two names, so `EnumHelper.GetEnumDescription` and any `ToString`-based logging could show either name. The codebase would also keep both spellings, which is the mix this cleanup is trying to remove. Changing only the call sites keeps the test's behaviour as it is and follows what the sibling test files are doing.

The main risk is that a rename changes meaning without anyone noticing. `ID` has to be the same decoded category that `ID_PACKET` was, because cases 20 and 21 compare the decoded result of the Bad Wireless Power Control packets against it. If `ID` is a different member, those sub-tests would silently expect the wrong decode. The same applies to `Signal_Strength`. It appears in two `Find` lambdas and two `VerifyVrectMax` calls, and all four need the same value. If one is missed or points to a different type, `nextSignalStrength` comes back null, or the Vrect measurement uses the wrong packet even though the code still compiles. I will change all four occurrences together.

Everything else in these code paths stays as it is. The start call still passes 18, `CoilType.t5_3` and the packet built beforehand. The comment about building the packet before `AddStatusMsgs` still applies. `VerifyVrectMax` keeps its trailing `false, 19` arguments, and `paramValue1` for cases 20 and 21 stays at `105 * 22001`. Other V_2_3_1 files also need the new names, and the sibling changes already cover several of them. I should still search the project for any remaining references to the old members so nothing is missed.

A test should first confirm that the project builds. After that, a run of the illegal-packet flow should show three things. The test case starts in the Configuration Phase section. `nextSignalStrength` resolves to a Signal Strength message that comes after the marker in both the coil-voltage branch and the shutdown branch. Sub-cases 20 and 21 decode their packets to the same category they used before the rename. Comparing the result descriptions in the report with earlier output would also catch a description that has changed.